When a player leaves their gang, the game returns to the main screen, but the gang member panel opened from the main menu is never closed. It stays behind as a stale panel and still shows the old gang. The same should hold when a gang is disbanded.

Panels opened from main-menu buttons should be closed whenever the game goes back to the main UI. The whole leadership flow should also work end to end and be pinned down:

- a leader demotes a member and hands the lead to another;
- the new leader disbands the gang;
- a former member then sees that they are no longer in a gang.

Today `MBTGameMenu` opens its target panel with `UIFactory.Instance.InitPanel(sPanelProfeb)`. This creates the panel, but nothing seems to record it as belonging to the game view. After the player leaves the gang, `PanelGameMain` becomes active again, yet `UIFactory.Instance.GetPanel("PanelGangMember")` still returns the old panel. My guess is that `EnterMainUI` only closes panels it knows about, and a panel created through `InitPanel` is not among them.

One fix would be to have the leave and disband handlers close `PanelGangMember` by name. That only patches this one panel, though, and every other menu-opened panel would need the same treatment. Instead I'll have the menu button open its panel through `UIFactory.Instance.ShowGamePanel`, so that `EnterMainUI` closes it along with the rest of the game UI. I'll update the class summary to say so. I still need to check that `ShowGamePanel` and `EnterMainUI` really pair up this way in `UIFactory`, and adjust them if not.

The catch is that this applies to every menu entry, not just the gang one. Any panel opened from the main menu will now be torn down when the main UI is re-entered. I should look for anything that relies on such a panel surviving that transition.

For tests, the existing leave test gains an assertion that `PanelGangMember` is gone. A new test covers the leadership flow:

- It creates a gang directly in server state while holding `st.Sync`, with the logged-in leader at title 1 and two other members at titles 2 and 3.
- As the leader, it opens the member list and waits for "3/20". It then uses the per-row `BTGangWu` menu to demote b, waiting until b's `GangTitleID` is 3.
- Through the same menu it hands the lead to c. It expects "<c> now leads the gang" on screen and `IsGangBoss` to be false.
- Logged in as c, it disbands the gang from c's own row. It expects `GangID` to drop to 0, the member panel to be null, and `PanelGameMain` to be active.
- Finally, logged in as b, opening the member list must show "You are not in a gang".

The menu items are picked by position (`goItem0`, `goItem2`), so the test depends on the menu order for each title staying stable.